The lobby code plays its sounds by passing bare integers to SoundManager.instace.InLobbySound and InLobbySoundOnce, for example 63, 64, 0, 65, 66, 67 and 68. From a call site alone you cannot tell which sound a number means, whether the lobby background music or a button click. That makes the sound logic hard to review and easy to break if the sound table is renumbered. Every lobby sound call, in the lobby manager and in the store, ready, option, weapon-shop and world-map scripts, should refer to its sound by a readable name. Audible behaviour must not change.

Right now the lobby manager switches audio with pairs like InLobbySound(63, false, false) followed by InLobbySound(64, true, true) when entering "Stage" or a mission mode. The "MissionWindow" case does the reverse. The coroutine that runs after GameLoading.Instance.OnPlay turns both off. Around the BounceIn tween, InLobbySound(0, true, false) fires. The other scripts use 65, 66 and 67 for button clicks and 68 through InLobbySoundOnce for the coin arriving on the world map. Nothing at these call sites says what each number is. That is the whole problem: nothing is broken, but the code can't be read.

I'll use named constants in CDefineManager. Judging from the call sites, 63 is the lobby BGM and 64 the ready-screen loop. 0 is the get-money sound, 65 and 66 are two lobby button sounds, 67 is another button click, and 68 is the coin pickup. That gives SD_Lobby_Bgm, SD_Lobby_Ready, SD_GetMoney, SD_LobbyBtn1, SD_LobbyBtn2, SD_LobbyButton1 and SD_LobbyGetCoin1. I could use an enum instead, but InLobbySound takes an int. An enum would force casts at every call or a signature change in SoundManager, so that is more churn than this cleanup needs. Plain integer constants keep the existing signature. I still need to confirm these constants exist with exactly these values, or add them. If any of them is off by one, the game plays the wrong sound with no compile error.

The call sites keep their boolean arguments exactly as they are. Each site keeps its on/off pairing and ordering, including the one place where both BGM and ready are turned off before loading. I'm not changing any behaviour. SD_LobbyBtn1, SD_LobbyBtn2 and SD_LobbyButton1 are confusingly similar names, so I'll make sure each maps to the number it replaces: 65, 66 and 67 respectively.

The test is to assert that each constant equals its old literal. That pins 63, 64, 0, 65, 66, 67 and 68 to their names. A quick manual pass through the lobby, stage select, mission window, shop, options and world-map coin is also worthwhile, to confirm every sound still plays and the BGM still switches as before.